When a deposit is entered with a zero amount, the warning offers only "Betrag korrigieren" and "Abbrechen", yet it is built as a three-button abort/retry/ignore box. It should be a plain two-button yes/no choice with custom captions, like the other confirmations. Choosing "Betrag korrigieren" must still return the user to the amount field.

Right now, when UtilDouble.NumLeer(Me.Betrag) is true, clsUIAnzahlung_Anlegen shows an EvrovanMsgBox using EvrovanMsgBoxStyle.AbortRetryIgnore with DefaultButton1 and checks for EvrovanMsgBoxResult.Retry. A Retry answer refocuses AnzahlungBetragFeldInForm if it is not Nothing. Per the comment, any other answer closes without saving. That style implies three buttons, but the call passes only two captions, so it is unclear which button gets which label. Other screens are moving their confirmations to ButtonYesNoCustum with a check for EvrovanYes, and I am bringing this one in line with them.

I switch to ButtonYesNoCustum combined with DefaultButtonYes, so "Betrag korrigieren" stays the default. The refocus now runs only on EvrovanYes, which keeps the rule that every other answer, "Abbrechen" included, means "do not save". The null check on the amount field stays as it is. Remaining callers that still use the old styles or results probably need a look as well. A test should pin down three things: a zero amount never saves, the yes answer refocuses the amount box, and "Abbrechen" closes without saving.